In OptionA, the field holding the move flag copied from GameManager is named _playerPosition. That is misleading: it holds a movement direction code, not a position, and other scripts use the same name for an actual Vector2 position. Give it a name that says what it holds, without changing behaviour.

In OptionA's input handler, when the game has started and the player is neither dead nor at game end, the integer field _playerPosition is set from GameManager.instance._moveFlag. A switch then maps it to an animation name, with 0 giving "_opPosNeutral". The value is a direction code, so "position" misleads readers. It is worse next to scripts like Zako001d, where _playerPosition is a Vector2 of the player's location. I'm renaming it to _moveDirection. I'm keeping it an int and not turning it into an enum, because GameManager still supplies a plain int flag and this is only a clarity pass alongside similar renames elsewhere.

The field is private to this class. Its assignment and the switch are the uses I know of. I should still search the class for any other reference, including logging or debug text. Behaviour must not change: the energy gauge check against 0.1f, _opMoveLock and the case mapping stay as they are. A test only needs to confirm that each move flag still selects the same option animation name.